Aborting an FTP transfer has no effect while an append upload is running. The abort request quietly returns and the append runs to completion. An append moves data just like a plain upload or download, so it should be cut short the same way and report "Transfer aborted."

When another operation is running, the engine's dispatch returns early for operations 14, 15 and 1 unless the running operation is 2, 5, 4, 8 or 9. The comment says those are the operations that switch TYPE themselves or move data. The append operations, 12 and 13, are probably missing from that set by oversight, because they move data too. Adding them to both the condition and the comment is the narrowest fix. Special-casing abort elsewhere would leave the documented "moves data" rule incomplete.

For the test, I am extending the existing abort test. It writes a local file with the same data, points RemoteFile and LocalFile at it, and calls the engine's append method "af" through reflection on the private "engine" field, since there is probably no public path to it. The test should pin down two things: the inner exception message is "Transfer aborted.", and the remote "Hard Disk/append.bin" ends up shorter than the data.